The notes screen ("Moje notatki") isn't wired up. It shows no saved notes, and tapping a note does nothing. Users need to see their notes listed and open one for editing. After a note is saved or deleted in the editor and the user comes back, the list must show the change.

Right now NotatnikPage's constructor only calls InitializeComponent, so the page has no BindingContext and nothing reacts to a tapped item. I plan to get NotatnikViewModel from DependencyService, which means registering it in the app next to the other view models, together with EdytorNotatekViewModel for the editor. The list also has to be refreshed. If it loads only once in the constructor, returning from the pushed editor shows stale data. Hooking Appearing to call PobierzNotatki reloads it every time the editor pops back. The XAML probably still needs its ItemTapped bound to a handler. That handler casts the item to Notatka and runs the Edytuj command with its ID.

On the editor side, EdytorNotatekPage has to fill its view model and attach the content-changed handler only after binding. Tests should cover several cases. A new note saved from the editor appears on the list and in LokalnaDb. Editing a note keeps its ID but shows the new title. Kasuj on an unsaved note deletes nothing, while on a saved note it removes it. Back from the editor returns to NotatnikPage.